The AC network setter on the home-energy form is sometimes called from a background thread. It then updates the settings, the diagram panel and the connections window off the UI thread, which can throw cross-thread exceptions or corrupt the display. Every caller should be able to use it, from any thread, safely.

Right now SetACNetwork passes the network straight to the settings, to diagramPanel.SetACNetwork and to the connections window, then repaints the form. It never checks which thread it is on. The range timer runs without a synchronizing object, so its tick runs on a thread-pool thread, and anything reached from that path that ends up calling SetACNetwork touches WinForms controls off the UI thread. The form already has thread-safe delegates for the connection state, so I follow that pattern. I add a matching delegate, and when InvokeRequired is true I Invoke the method back onto the UI thread and return. I use Invoke rather than BeginInvoke so the caller still sees the update finished when the call returns.

I also make the other side safe. The range timer gets the form as its SynchronizingObject when HomeEnergyType changes, so ticks run on the UI thread, where the pass changes controls and may show a modal dialog. I update the tick's doc comment to say so. I keep setting CurrentUICulture there for the Strings lookups. A test should call SetACNetwork from a worker thread and check that the diagram receives the network with no cross-thread exception.